A content query should search only Excel workbooks and never its own earlier result files, which end with the special result-file suffix. Today the task gets its file list from what was picked when files were added, so non-Excel files or old results can slip in.

Right now AssignIndieParamToTask replaces task.SrcFiles with IndieParam.SourceList whenever that list exists, and falls back to the task's own list otherwise. So what gets searched depends on a separate list built when files were added. Nothing here checks for Excel files or excludes result files. Since the query task now probably writes a real result workbook (TargetFile), running a query again over the same folder would pick up that output and search it as input.

I'd rather filter the list the task already holds than rely on SourceList. I'll keep only names that pass IOHelper.IsExcelSaveFile and drop any that end with StringHelper.SpecialFileName, using a case-insensitive comparison so a differently cased suffix is still skipped. Param is still handed over as before. A folder may end up with only result files or non-Excel files, so the task can receive an empty array, and it should do nothing in that case. A test should put ordinary workbooks, a non-Excel file and a file ending with the suffix in one folder, then check that only the ordinary workbooks reach SrcFiles and appear in the results.